The gate-drawing code in ZalriVel does not build on its own. It still relies on types from outside the project, including the icon-type enum it compares against when deciding whether to draw a label icon. That makes it impossible to compile and unit-test in isolation. It should build standalone against its own types, behave exactly as before when placing and drawing label icons, and be coverable by a plain test project.

In four places this file checks whether a gate has an icon. Each check compares m_GraphInfo.IconType (or this.GraphInfo.IconType) against EnumIconType.Null. Those places are the icon placement next to the first label, the single-label case, the extra width (extrax) reserved when fitting the label into the draw bound, and the icon drawn before the text checks. EnumIconType is not one of the project's own enums. ZalriVel already declares GraphIconType, and the shared definitions are gaining the other pieces that used to come from DORLAFEN_Patterns: GraphNotify, IGraphEigenInfo and the label-position delegate. The icon comparison is one of the last links to that outside code.

I am switching each comparison to GraphIconType.Null rather than keeping an alias or a using of the old namespace. The goal is to cut the outside reference entirely, and an alias would still need the other assembly. This only compiles if IconType on GraphInfo is typed as GraphIconType and GetImageByIconType accepts that type. Both still need a look. If either one still uses the old enum, the comparisons will not type-check. I also have to confirm that no other file in the project still names EnumIconType.

The behaviour should not change. With no icon, extrax stays 0 and nothing is drawn. With an icon but GetImageByIconType returning null, the icon is still skipped. A test should draw a gate that has labels and IconType set to Null into a bitmap, and check that the label placement matches a plain gate. It should also check that the factory still creates every gate type.